When a center is unavailable, the reason messages shown to the user no longer match the reason codes the center availability check reports. A closed day shows up as a time problem, and some messages describe reasons that no longer occur. The messages should match the codes so users get the right guidance.

The static constructor of CenterUnavailableMessages fills _messages with a default entry under DEFAULT_CODE and three coded entries. Code "1" means closed at the requested time, "2" means unable to finish the order by the pickup time, and "3" means the center does not take orders from this application. The reason codes now mean something else. "1" is a center closed on the requested pickup day, and "2" is closed at the requested time. The old "2" and "3" situations are probably no longer reported. I am keeping the default entry as it is and remapping "1" and "2" to the new meanings. I am dropping "3" rather than leaving it in place, so a stale code cannot show a misleading message.

If "3", or any other unknown code, still arrives, GetText should probably fall back to the default text. Its body still needs a look to confirm that. Whatever produces the reason codes also needs a check that it sends the new meanings. A test should assert that GetText returns the day text for "1" and the hours text for "2". It should also assert that "3" gets the default message.